Blocks drawn as quadrilaterals are not recognised consistently across the app. The creation code labels a structured quadrilateral and an unstructured quadrilateral with block types that other places do not test for. Those places are grid partitioning, the "set boundary" tool (which only accepts structured quadrilaterals) and the line-numbering form. As a result, a freshly drawn block can be refused or silently skipped. The undo entry for adding an area also uses a generic operator. Every place should agree on one set of block kinds (structured quadrilateral, unstructured quadrilateral, triangle), so that drawn blocks can be partitioned, bordered and undone as intended.

Right now this file builds area features from closed line sets in several places. The structured path sets BlockType.Area and names the block "四边形" plus its ID. The two unstructured paths set BlockType.AreaWithoutStructure and name the block "无结构四边形" plus its ID. Every path records an UndoRedoDataItem_AddArea with Operator.Add, then clears the redo list.

The consumers ask different questions. The boundary tool rejects anything whose type is not BlockType.Grid. The line-direction and numbering form filters on BlockType.Grid. The partitioning command checks BlockType.Normal, Structureless_WithHole and Triangle_WithHole to decide between GridPartion_Rectangle, the structureless routine and the triangle routine. So a block created here as Area probably never matches any of those branches. Such a block gets no partition, cannot get a boundary, and does not appear in the shared-side text. There are simply too many overlapping names for the same three kinds.

I'm settling on Rectangle, Rectangle_Structureless and Triangle, because they mirror the partition method names the code already uses (GridPartion_Rectangle, GridPartion_Rectangle_Structureless_WithHole, GridPartion_Triangle_WithHole). I could keep Area and fix the consumers instead, but Area says nothing about the shape, and there would still be two unstructured names to reconcile. In this file, the structured path becomes Rectangle and both unstructured paths become Rectangle_Structureless. The consumers, meaning the boundary tool, the line form and the partition dispatch, switch to the same members. The undo action switches to Operator.AddArea, which is probably more specific than Add. I still need to check how the undo/redo handler dispatches on the operator, so that undoing an added area still removes it and its lines. I also need to confirm the enum itself is updated, so that the old member names no longer compile anywhere.

One edge case is any other creator of triangle blocks. It also has to set Triangle, or the partition dispatch falls through for it too, so I'll search for remaining uses of the old names. Another is serialised data. If block types are persisted by name or by number, projects saved earlier may load with stale values. That needs a look wherever DataRow or file I/O reads BlockType. The shared-side numbering reads featureList[0] without a guard and assumes at least the form's own block qualifies. With consistent naming that assumption should hold again for structured blocks.

Tests should pin down three things. First, a structured quadrilateral built here reaches GridPartion_Rectangle, is accepted by the boundary tool, and shows in the line form. Second, both unstructured creation paths reach the structureless partition routine. Third, undoing right after creating an area removes that area.